The school wall / info / files / moral page builds its controls in code, but none of them can be looked up by name the way XAML-declared elements can. Tests and the start program need to find elements such as the tab view, lists, busy indicators, pull-to-refresh views, title label, sub-menu button and the wall post editor by name. They need this so they can tap, type into and read these controls.

This constructor creates mainContent, tab, the three lists (listView1, listView21, listView3), four busy indicators, four pull-to-refresh views, btnSubMenu, lblTitle and the editor for posting to the wall. It then sets rootGrid as Content. Nothing registers these controls in a name scope. XAML would have done that, so any lookup by name on this page finds nothing. The headless test driver drives screens by element name, for example typing into a named field and reading a named list. So this page probably can't be exercised.

I'll create a NameScope, attach it to the page with NameScope.SetNameScope, and register each control under the name its field uses, just before Content is set. That way everything already exists when it is registered. The editor is a special case. Its field is wallEditor, but I register it as "AddToWallText" so the test and start-program code can find it under that name. The other staff pages need the same treatment, and the home page's existing MainGrd-only scope should grow to cover all its controls. Each of those files needs the Xamarin.Forms.Internals using. A test should open this page from the menu, check that its named lists show content, and type a wall post into AddToWallText.